The favorite, frequent and recent FI-identifier list parameter classes are built with their own per-list command codes from XLCmdType, such as READ_FAVORITE_FIIDENTIFIER and UPDATE_RECENT_FIIDENTIFIER. Sibling list-file parameter classes (identifier lists, FI-field lists, CScreen-field lists) are moving to one shared set of generic user-type codes keyed only by operation and list kind. These FI-identifier classes should use that same shared scheme, so every list file for a given operation reports the same type code and is handled the same way. The file each class names must stay the same.

Each class here derives from XLReadFile, XLUpdateFile or XLDeleteFile and passes a type code to the base constructor. The current code uses dedicated XLCmdType members, one per list and operation. The classes are XLReadFavoriteFIIdentifierListParams, XLUpdateFavoriteFIIdentifierListParams, XLDeleteFavoriteFIIdentifierListParams, and the frequent and recent read/update pairs. The constructor then sets Name to one of the XLFIIdentifierFFRListParams file constants. The file name is what tells the lists apart. The type code only describes the operation and the kind of list.

The related files are switching from several schemes to the same EUserType members. One scheme is per-list EUserType values like XLReadFavoriteFIFieldList. Another is FlatStructCode constants. The new members are XLReadDefault, XLCreateDefault, XLDeleteDefault, XLReadFavorite, XLUpdateFavorite, XLDeleteFavorite, XLReadFrequent, XLUpdateFrequent, XLReadRecent and XLUpdateRecent, each cast to ushort. Leaving the FI-identifier classes on XLCmdType would make them the odd ones out. Code that dispatches on these codes would need a separate path just for them. So I use the shared members and cast them to ushort the way the sibling files do. I am not adding yet another FI-identifier-specific enum value, because that works against the consolidation.

The Name.Set calls stay as they are, so each class still targets the same favorite, frequent or recent file. The rest of each class body is untouched. Because several list families now share one code, anything that previously relied on the code alone to tell FI-identifier lists apart needs a look. That includes response routing, a factory, or a switch over XLCmdType values. Such code probably has to use the file name instead. The old XLCmdType members may become unused. I still need to check their remaining references before deciding whether to remove them. I also need to confirm that the EUserType members and the ushort base-constructor overloads exist where these classes compile.

A test should construct each of the seven classes and check two things. First, its type code equals the matching shared EUserType value. Second, its Name is still the expected XLFIIdentifierFFRListParams file constant. A round-trip test through whatever serializes or dispatches these parameters would catch any consumer that still expects the old command codes.